The modem polling service and the native RIL conversion code contain casts that do nothing. Literal delays are cast to int, a uint loop bound is cast to uint again, and enum kinds are cast to int only to compare them with zero. Related code does the same with cell IDs and signal values. The casts add noise and suggest type conversions that do not happen, and one comment describes a signed conversion that probably does not occur. Clean these up with no change in behaviour.

In the polling loop, the two waits are written as Task.Delay((int)900) and Task.Delay((int)100). Those literals are already int, so the casts do nothing. In the operator-list parsing, cntRec is declared uint, yet the for loop compares i against (uint)cntRec. In the RAT-name mapping, the default branches test (int)rat.Union1.dwGsmKind != 0, and the UMTS and LTE kinds are tested the same way. These only decide whether to send the "Unkown … type" event before falling back to the generic name. C# lets the literal 0 compare directly with an enum, so the comparison gives the same result without the cast. I am keeping the misspelled event text as it is, because changing it would change what gets tracked.

I am removing the casts rather than changing declared types, because every case I am touching is a cast from a type to itself or a no-op comparison. The int-versus-uint loop condition keeps its present meaning, since the right-hand side is already uint. The related code changes in the same way. CellID is probably already uint where it is assigned to row.CID, and dwRSRP, dwRSRQ, dwRSCP and dwECNO are probably already signed, since the assignments would not compile otherwise. That needs a check against the struct definitions. Once the cast goes, the comment about the int cast making the value signed becomes misleading, so it goes too. The remaining (int) casts on MCC, MNC, LAC and Signal stay, because they may be real conversions.

A test should pin down that nothing changes. The delay loop should still cycle at about one second. Parsing should still produce exactly cntRec operator records. An unknown non-zero GSM, UMTS or LTE kind should still log and fall back, and kind 0 should still fall back without logging.